Injection times read from and written to the EEPROM are converted at the wrong scale. Values above roughly 17 ms cannot be represented, yet the underpressure map takes times up to 30 ms and the filter limits go up to 20 ms. Unsigned times should cover that range. Signed time shifts must still read a stored 0xFE80 as -0.1 ms.

Today one constant, TicksPerMilisecond = 3840, scales every injection time in Conversions. At that scale a 16-bit word tops out near 17 ms, which is below the 30 ms that UnderpressureMap needs and the 20 ms the filter limits need. The controller probably counts injection times in ticks of 1/1920 ms instead, which gives a word range of about 34 ms. The signed shifts are a separate case. The comment on przesuniecie_G2 says a stored 0xFE80 (-384) means -0.1 ms, and that only works at 3840 per ms, so signed shifts are in half ticks.

So I am not changing the one constant everywhere, because that would double every signed shift. I set TicksPerMilisecond to 1920 and derive a half-tick constant as twice that value for SignedIntToMiliseconds and MilisecondsToSignedInt. Their short clamping and rounding stay as they are. I still need to check that the unsigned converters use TicksPerMilisecond and clamp at the word bounds. The MaxInj test now has to expect 24000 in word 19 for 12.5 ms and still read back 12.5. A signed test should pin -384 to -0.1 ms.